Several spots in the game-data class use names that do not say what they hold, and readers keep misreading them. The MAT event helpers take parameters called `p1` and `p2`. The network-error popup callbacks name their bool `useRemapping` when it means "reconnect was chosen". Other locals are `GACListener`, `tempStr`, `tempString` and `store`. A few conversions to double are also spelled out where they add nothing. Please make these names describe their contents and drop the redundant casts. Event names, popup behaviour, stored notice data and analytics values must not change.

Today `TraceMATEvent(string p1, object p2 = null)` takes an event name and an optional value. When the value is present it passes both to `SetSeperator`, which appends "_<completion enum name>_<number>" when the name contains "TEXTTUTORIAL". The names `p1` and `p2` hide all of this, so the comments have to explain them. The result is sentences like "p2 must be a boxed int", which only make sense after working out what `p2` is. I want the parameters to read as `eventName` and `value`. The builder inside `SetSeperator` becomes `nameBuilder`, and the comments that mention the old names change with them so they stay true.

The two network-error popups are the most misleading. Both `AddBasisPopup` and `AddTwoButtonCommonSPopup` take a `delegate(bool useRemapping)`. The comment already says true runs callbackA (reconnect) and false runs callbackB (quit). Nothing in either branch is about remapping, so I will call the parameter `reconnect` in both. That way the system and non-system paths still match. Smaller renames follow the same idea. `GACListener` becomes `campaignListener`. `tempString` in the notice-reopen save becomes `reopenString`, since it is what goes into PlayerPrefs under "NoticeReopen". `store` in the store-item loop becomes `storeItem`, because it holds an `S_StoreItem` and not a store.

The casts go next. `item.unitPrice = (double)unitCost` and `(double)Session.Instance.GetServerTime()` assign into double targets. For any integral or float source type, C# converts to double implicitly, so the cast adds nothing. I should check the declared type of `unitCost` and the return type of `GetServerTime` before removing them. If either is `decimal`, there is no implicit conversion and the cast has to stay. I expect they are numeric primitives. The daily and weekly reopen comparisons keep doing the same double subtraction against `24 * 60 * 60.0` and the week threshold.

I am not touching any logic, even where a quirk is visible. The `SetSeperator` spelling stays, for example, because the method is public and renaming it would ripple to callers. That is a separate decision from clarity of locals and parameters. The same goes for the `TEXTTUTORIAL` unboxing contract, the '&' joining of reopen records, and the unit-count division: they stay exactly as they are.

There is one risk in the parameter renames. `TraceMATEvent` and `SetSeperator` are public, and a caller that uses named arguments such as `p2:` would stop compiling. I need to search the project for named-argument uses before changing them. If any exist, they have to be updated together with this. The local and lambda-parameter renames cannot leak outside their scopes.

A test should confirm that behaviour is identical. `SetSeperator` should return the name unchanged when it lacks "TEXTTUTORIAL". When it contains it and the value is a boxed int, the suffix should be the enum name and the number. `TraceMATEvent` with a null value should use the name as given. The reopen save should write records joined by '&' with no separator for a single record, and an empty string for an empty list. The popup callback should still run the reconnect callback on true and the quit callback on false, skipping a null one.